The combo search in GamePuzzleComboNode never looks at the starting position itself. It only tries positions at least one step away. A block sitting exactly at `from` with the target value is therefore missed. The search should consider the origin first, then fan outward as before.

Today FindCandidate starts its loop with length at 1 and runs while length is at most distance. It computes from - step*length and, per the doc comment, from + step*length. For from 10, step 1, distance 2 that means 9, 11, 8, 12. Index 10 is never tested. If the target value is at the origin, the search either picks a more distant block or finds nothing. The simplest fix is to start length at 0. The origin then comes first, and the nearest-first, lower-before-upper order stays intact. I prefer this to a separate check before the loop, because it keeps one code path. I'll also update the doc comment so the example reads 10, 9, 11, 8, 12.

At length 0 both sides compute the same index. The origin is probably evaluated twice when it doesn't match. That is harmless if the check has no side effects, which I still need to confirm in the loop body. A distance of 0 now checks the origin instead of nothing, and callers relying on that need a look. Tests should cover a match only at the origin being returned, the origin winning over an equal match at distance 1, and the existing outward order being unchanged.